The collection change-event kinds are named differently from handler to handler, so the same event is spelled several ways across the code. The formula calculation handler should follow the one shared set of change names. Additions, inserts and item changes must still register calculations, and clears and removals must still deregister them.

Today this handler switches on `Adding`, `Inserting`, `Replacing` and `Setting`. Each of these registers `e.Items` against the manager's own `Session`, not the sender's. It treats `Clearing`, `Removing`, `RemovingAt` and `RemovingRange` as removals that go to `DeregisterFormulaCalculations`. The shared `Utils.Collections.ChangeType` vocabulary is being reduced to one naming scheme, and other handlers are moving to it as well, so these old names have to go. In the new scheme, replace and set become one kind, `ChangedItem`. The separate "remove at index" kind probably folds into `RemoveItem`, which leaves three names on each side. I keep the mapping one-to-one with the meaning rather than regrouping the branches. The comments about the session target and about debug hooks still hold.

I still need to check whether `AddItemRange` or `RemoveAll` can reach this handler. Other handlers switch on those kinds, and any kind this switch does not list would be skipped silently. A test should raise add, insert, changed, clear, remove and range-remove events and check that registration and deregistration happen as before.